The company setup save handler is harder to read than it needs to be. It uses a one-letter variable for the uploaded logo path, a local copy of the ticket prefix that adds nothing, and a redundant string conversion on the error message. Tidy this up without changing what the page does.

Right now the save handler copies `txtprefix.Text` into a local `prefix` that is only used for the "##" split check. It declares `f` well before it is needed and later uses it for the logo path "~/Images/logo.png" in the `File.Exists`, `File.Delete` and `Server.MapPath` calls. The catch block calls `ToString()` on `exp.Message`, which is already a string. None of this is broken, but `f` tells a reader nothing. I'll rename it to `logoPath` and run the split check on `txtprefix.Text` directly. Before I drop `prefix`, I'll confirm nothing further down in the handler still uses it. If something does, the build will tell me.

This is a rename-only cleanup, so I'm deliberately not touching the existing/delete calls on the logo path, which pass the unmapped "~/" path. That deserves a separate look, not a quiet change here. A test should pin down unchanged behaviour: a prefix without exactly one "##" still shows "Ticket Prefix is incorrect ". An uploaded logo is still saved to the mapped Images path. Exceptions still surface their message.